When the "获取报建信息" interface is not configured, the fetch action never shows the "没有配置报建信息接口内容，请检查!" warning. The check can never fail, so processing continues without configuration. Also, the region-selection dialog is never released after it closes. The warning should appear when configuration is missing, and the dialog should be cleaned up.

Right now the guard compares `new DataModel("获取报建信息")` against null. A freshly constructed object is never null, so the warning branch is dead code. Execution goes on even when no interface node is configured, and it probably fails later with a less helpful error. What actually tells me whether the configuration exists is the model's `Node` property, so the check should test `Node == null`. I should confirm that `DataModel` really leaves `Node` null for a missing entry and doesn't throw in its constructor. If it throws, the surrounding try block would catch it instead.

Separately, `frmAreaSelect` is shown modally and then dropped. A form shown with ShowDialog isn't disposed automatically when it closes, so its handles stay around. I capture whether the user cancelled, dispose the form, and then branch on the captured flag. That keeps the "请选择地区！" early return working as before. I use an explicit Dispose rather than a using block because it keeps the existing control flow intact with little restructuring. The tradeoff is that the form isn't released if ShowDialog itself throws. Nothing after the cancel check in this hunk appears to read the form. A test should cover the case where the interface is not configured and check that the warning appears and the method returns early.